The contract data model compares inspection types against a bare 0 whenever it means "all inspection types". It does this when creating a new contract, when building the contract filter, and when choosing the fallback "all inspections" subcontract row. The intent is hidden, and a change to the enumeration would go unnoticed there. These spots should state the meaning by name, and behaviour must stay exactly the same.

Right now a new contract gets MI_TYPE_ID = 0. The filter for contracts by medical organization adds the "MI_TYPE_ID = 0 OR MI_TYPE_ID = type" clause only when the cast _MedInspectionType is not 0. Subcontract selection treats a row with MI_TYPE_ID == 0 as the "ВСЕ ОСМОТРЫ" fallback, which it takes only if subcontractSecond is still null. All three rely on 0 meaning "any inspection type", and the code never says so. I'll use MedInspectionType.Any in each place, comparing the enum directly in the filter and casting to int where it meets the integer column. The same cleanup is going on elsewhere for result types, request types, discounts and direction states, so this matches that sweep.

I'm deliberately leaving the literal "MI_TYPE_ID = 0" inside the filter string alone. Interpolating it would still be correct, but the string is SQL-like text and I want the change to stay purely symbolic. The key edge case is that Any must really equal 0. I still need to check the enum definition, because otherwise the filter and fallback logic would silently change. A test should confirm that a new contract stores 0, that the filter has no type clause for Any, and that an all-inspections subcontract is still picked as the second choice.